When the DTOs that carry a value plus an error code (CNPJBaseCodErroDto, NUCodErroDto, ControleIFCodErroDto, NumConsigrioEnteCodErroDto, NumDigtConsigrioEnteCodErroDto) are serialized, a field with no error still emits "CodErro": null. The JSON should include CodErro only when an error code is present. Consumers then see just the value for valid fields, and the payload stays smaller and clearer.

Each of these DTOs has a Value property mapped to "value" and a nullable CodErro string with no JsonProperty attribute. As the doc comment on the CNPJBase variant says, Json.NET serializes it under the name "CodErro" and reads it back case-insensitively. Nothing tells the serializer to skip nulls, so every valid field still writes "CodErro": null. I could set NullValueHandling.Ignore on the serializer settings, but that reaches every property on every object serialized with those settings, Value included. Putting the attribute on each CodErro property is more targeted.

I'll use a JsonProperty attribute with only NullValueHandling set and no name, so the serialized name stays "CodErro" and the existing comment stays accurate. Deserialization is unaffected: a missing CodErro simply leaves the property null. An empty string is not null, so it is still written. Any other CodErro DTOs in this file should get the same treatment, and that still needs a look. A test should serialize each DTO with a null CodErro and assert the key is absent. It should then serialize one with a code and assert "CodErro" appears with that value, and check that the round trip still works.